Reading the CPU temperature sets up a fresh WMI query and connection on every poll, and polling appears to happen each second. The repeated setup cost should be avoided by connecting once and reusing that connection for later readings, while the temperature values stay the same.

Right now the temperature method in Stats builds a new ManagementObjectSearcher against root\WMI for MSAcpi_ThermalZoneTemperature every time it is called. It reads CurrentTemperature from each zone, takes the maximum, and converts tenths of a kelvin to Celsius. Creating the searcher each time means WMI setup is redone on every tick. The simplest fix is to keep one searcher as a readonly field and call Get on it each time. That keeps the query text and the conversion exactly as they are. I wrap the returned collection in a using so the per-call results are still disposed.

The _noTemperature guard and the catch path stay as they are, so a failed query still fails inside the try. Creating the searcher up front should probably not connect yet. I need to check whether Stats is disposable and whether the field should be disposed there. A test should confirm that repeated readings give the same value and that the failure path still sets things up as before.